The capture routine is harder to follow than it needs to be. The value passed as the Recorder's last argument is named and described as if it were a "dead slack" limit, but it only sets how much room the recording lists reserve up front. The processing step also copies the settings into an extra local for no clear reason, and the meter update carries a redundant null assertion. Please tidy these spots so the names and comments say what the values actually do, without changing how long a capture may run or what is written out.

Right now the capture code computes maxFrames as the hard ceiling on recorded frames. It then computes a second value, deadSlack: in extended mode this is the sweep length plus 30 seconds' worth of frames, and otherwise it is just maxFrames. That value becomes Recorder's last constructor argument. The name and the comment suggest some kind of stopping margin. But the role it plays, which I still want to confirm in Recorder's constructor, is the starting capacity of the per-channel lists. So I'll rename it to capacity and reword the comment to call it the lists' starting capacity, keeping both branches of the expression exactly as they are. The outside-extended case then still preallocates the full maxFrames, and the extended case reserves 30 s past the sweep and lets the lists grow toward the 600 s ceiling.

In the processing step, S is copied into st only so the Task.Run lambda can read TrimStart, TrimStartDb and FadeOutMs, while rec gets the same treatment through r. I'll drop st and read S directly in the lambda. One catch is that the lambda then reads S when the task runs, not when the local is taken. That only matters if S can be replaced while processing is awaited. I expect it isn't, but I should check where S is assigned before relying on that. The r snapshot stays, because rec is a field that can change underneath. nd is also still computed up front on the UI thread.

In the meter tick, so is already checked for null inside the same condition, so the null-forgiving operator on so.TakePeak() adds nothing and can go. The one on r stays, since active is a separate bool. None of this should alter the output. A quick capture in normal and extended modes should still produce identical files and meter behaviour, and the build should report no new nullable warnings.